The offer list still shows offers that are about to end, or that ended up to an hour ago. The comment says these should be hidden because the server won't let users activate them. Only offers with more than an hour left should be listed. An offer marked expired should drop out of the list right away, so users don't try offers that the server refuses.

GetCardLinkedOffers sets its cutoff to DateTime.UtcNow.AddHours(-1) and keeps rows whose ExpiryDate is later than that. So it keeps offers that expired less than an hour ago, the opposite of what its comment says. The expiry routine sets ExpiryDate to now, and its comment even describes the offer lingering for an hour afterwards. The fix is to flip the sign so the cutoff is an hour ahead. I'll keep the "set ExpiryDate to now" approach instead of deleting the row, because flipping the sign makes that approach hide the row at once. I'll also reword that comment to match.

This matters more now that EnrollInOffer marks an offer expired when the service answers with "expired" or "not live". After that, the list has to be empty for that offer. A test should add one offer two hours out and one thirty minutes out, and check that only the first is returned. It should then make enrollment fail with an expired response and check that the list comes back empty.